Every snapshot taken leaves its Texture2D objects in memory after they have been saved. This covers the thumbnail, the full-size image, and the image shown by the snapshot effect. Memory grows with each picture, which can be a real problem on mobile devices. These textures should be released once they are no longer needed.

The picture taker builds a `thumbnail` texture and a `snapshot` texture and hands each to `SaveImageToSnapshotFolder` to encode and write to disk. The full-size write is deferred. Neither texture is ever destroyed. Unity does not garbage-collect Texture2D assets on its own, so each snapshot leaks them. I'll call `Destroy( thumbnail )` right after its save returns. I'll call `Destroy( snapshot )` inside the deferred block after its save, before `NativeGallery.SaveImageToGallery`, which only needs the file path. Destroying at the point of last use is simpler and more predictable than relying on `Resources.UnloadUnusedAssets`.

The risk is that the thumbnail might still be referenced elsewhere after saving. It is probably the texture shown by the snapshot effect, so I still need to confirm that nothing uses it after this point. The effect does no cleanup of its own: its completion callback destroys its game object but never destroys `_image.texture`. A test should check the texture count stays flat across repeated snapshots and that both files still get written.